The test scene builders each assign private serialized fields in their own way. The camp scene has its own small set/get helpers, the world and booting builders look fields up inline, and the test base class has a fourth, more thorough version. Most of these only look at the runtime type. A private field declared on a base class is therefore missed, and the result is a bare NullReferenceException rather than a clear error. I want one consistent behaviour everywhere: set and read fields the way scene or prefab data would, including private and inherited ones, with a clear message naming the type when a field is missing.

Today CampScene wires its navigation, mileage panel and shop prefabs through a private SetField and a private Get<T>. Both call GetType().GetField with Instance, Public and NonPublic on the runtime type. World sets Engine.m_uiContainer with typeof(Engine).GetField using Instance and NonPublic. BootingScene keeps a Private BindingFlags constant for m_cartoonCutScenePrefab and lightSettingPosition. GameTest already has the better version: a Field helper that walks BaseType with DeclaredOnly. That helper covers instance and static, public and non-public fields, and throws an ArgumentException naming the type when nothing matches.

The real weakness is that GetField on a derived type never returns private fields declared on a base class. If any of these components keeps its serialized state in a base class, the plain lookups return null, and SetValue then fails with a NullReferenceException that does not say which field or type was involved. The GameTest version is the only one that handles this. It is protected on a test base class, though, so static builders like CampScene, World and BootingScene cannot call it. That is why the copies exist.

Rather than make the scene builders depend on the test fixture, I'll move the walking Field lookup, along with public Set and Get<T>, into Prefabs. Prefabs is the static helper every builder already uses for Build, Child, Asset and Wire, and its Set fits beside Wire as the "scene data would do this" step. GameTest keeps its protected Set and Get so existing tests do not change, but they just delegate to Prefabs. CampScene loses SetField and Get, and every call site switches to Prefabs.Set or Prefabs.Get. World and BootingScene drop their inline reflection and the Private constant. With that, the System.Reflection usings in those builders and in GameTest become unused and can go. Prefabs will need System and System.Reflection imports, and I still need to check whether it already has them.

A few edge cases matter. The lookup now also matches static fields, which the CampScene copy did not, so a static and instance field sharing a name would resolve to whichever is declared lowest in the hierarchy. That is unlikely but worth knowing. BootingScene passes the integer 400 as an object, and that works only if lightSettingPosition really is an int field. The CampScene call where buttonsField may be null stays guarded by its existing null check.

A test should pin down that setting and then reading a private field declared on a base class round-trips through the derived instance. It should check that a public field on the runtime type still works. It should also check that an unknown name throws an ArgumentException whose message contains the type name and "has no field", rather than a NullReferenceException. Building the camp, world and booting scenes should still produce the same wired objects as before.